After a successful VendedoresSQLToDevice transfer, the seller stays locked. Any later transfer for that seller is refused with "Este Vendedor está a utilizar…" even though nothing is running. The lock should be released when the call finishes, so the seller can transfer again. The seller should still be refused while another transfer actually holds the lock.

VendedoresSQLToDevice takes the seller lock through MainMod.LockVendedor on the SQL Server connection and then builds the device database. In the success path it returns without giving the lock back. The connections it opened (oConnSrv, oConnSQLite, oConnSQLSrv) are also left undisposed. The existing test even pins this down: a second call on the same seller is expected to start with the "exp_Este Vendedor está a utilizar" refusal. At the end of the work, once the timestamp is taken, I'll dispose the server and SQLite connections. Then I'll call LockVendedor with the release flag set to true on oConnSQLSrv, and only after that close and dispose it, because the release needs that connection still open. Whether error paths also release the lock still needs a look.

The test has to flip. A second call now returns "". To keep the refusal covered, I'll open a separate SqlConnection to the Erp database and take the lock for "V7" with LockVendedor(..., false), asserting it returns true. While that lock is held, the service call must come back with the refusal. Afterwards the test releases the lock on that same connection.